The HouseMgr class carries small bits of noise that make it harder to read than it needs to be. Car entries in SpawnMgr.AllCarDic are checked with an explicit bool cast. SaveFile copies Application.dataPath into a temporary string before using it once. The camera-reset branch stores MainCarmerTrans in a local that is used only once. I want these spots tidied to the plainer idiomatic form, with behaviour exactly as it is today: destroyed cars still skipped, the same file path written, and the same camera positions set.

Today the speed-boost code walks SpawnMgr.AllCarDic twice, once to halve the speed and once to restore it. Each time it checks an entry with `(bool)item.Value` to skip cars that are destroyed but still in the dictionary. The entries are probably Unity objects (splineMove components, going by the SpawnCar code), so the implicit bool conversion already does the destroyed check. Writing `if (item.Value)` relies on the same conversion, so the cast adds nothing. I'll reword the comment so it still says that destroyed cars test false and are skipped. I'm not switching to `!= null` or `is null` checks. The pattern form would bypass Unity's overloaded equality and stop skipping destroyed objects.

SaveFile puts Application.dataPath into `tempStr` and uses it exactly once. Inlining it into the path expression produces the same "/Resources/Data/RecordHouseAnim.txt" path, and the comment about the editor's Assets folder stays accurate. The camera branch is similar. `_MainTrans` only aliases GameManager._CarmerMgr.MainCarmerTrans for one position assignment. The order of writes stays the same: TargetCamerTrans first, then the main camera, then RenderCamer. The one thing to confirm is that MainCarmerTrans is a plain field or a side-effect-free property. If it is, reading it at the point of use instead of before the TargetCamerTrans assignment changes nothing.

Nothing else in the file needs to change, and the same tidy-up runs across sibling files. No new behaviour comes in, so a test only needs to pin down equivalence. With one destroyed car in AllCarDic, it gets no ChangeSpeed call in either loop. SaveFile writes to the identical path. After the camera reset, TargetCamerTrans and MainCarmerTrans sit at MainCameraOrgPos offset by CurHouseIndex times -11.74 on x.